When building an AR reference document from a sales order, the receivable lines are missing. Only the tax/credit lines come through, and the customer-side debit items (GL account 120000) are silently dropped. The same applies when the AR is built against the finance item table. Reference documents need to carry both the credit and the receivable debit lines so AR postings balance. Tests should confirm this.

Today the test for `GetReferenceDoc` on sales order SO26000001 checks that the items carry AmountCredit values of 100000 and 50000, and nothing else. That is consistent with the bug. In the reference-doc builders, the loop that maps the customer/supplier default account fills in `newItem` (RefType "01", GLAccountID, AccountGroup) but never adds it to `refDoc.Items`. The tax-account path likewise fills `replacedData` without adding it to `res.Items`. Both objects are probably discarded. Separately, `GetReferenceDocNew` does not reload the header from the destination table by DocNo, so it may use a stale header. The fix appends the rows to the item lists and, when `tableDest` is set, re-reads the header by DocNo, falling back to the existing header if nothing is found.

Once receivable rows are present, the items are a mix, so the existing credit assertion has to filter on GLAccountID 220000. New assertions pin the 120000 rows' AmountDebet at 1100000 and 550000. I also exercise `GetReferenceDocNew` with "PTRFINANCEITEM", checking CustomerID and the same debits. I use Convert.ToDecimal there because the column type coming back from that path is probably not a boxed decimal.